Two things go wrong in the analytics data service. A key list entry with only one character, not a "X-Y" range, ends up spanning from that character down to code zero when it should cover just that character. The "this week" and "last week" date filters also anchor their comparison period on today rather than on the start time they have just worked out. Both should produce the intended ranges.

In both loops over keyList, each entry is split on '-', and first takes the character code of the first part. last starts at 0 and is only overwritten when a second part exists. So a single-character key like "A" gives first = 'A' and last = 0, a range that is inverted or empty, depending on how the loop body uses the two. Setting last to first by default makes a lone key mean the range of that one character, which is clearly what was meant. Ranged keys behave as before. I change both places, since they are copies of the same parsing. Tests should check that "A" yields exactly one character and that "A-C" still yields A through C.

In the [THIS_WEEK] branch, originalStartTime is recomputed as DateTime.Today.AddDays(toStart). In the last-week branch it is recomputed from DateTime.Today with toCurrentWeekStart and -6. Meanwhile startTime was derived from other bases: date2 in the last-week branch, and something I still need to confirm in the this-week branch. The two can therefore disagree. Assigning originalStartTime = startTime keeps them consistent. I leave the timeSpan calculations alone; the last-week one is still based on Today, but both only express a week-length span. A test should assert that originalStartTime equals the computed startTime for each filter.